On the ASAP editor page in wizard mode, ticking only the pH measurement seems to leave the sample volume unhandled. An out-of-range volume is not reported, and a volume the user typed can be lost after leaving the page and coming back. The volume should be checked and kept in this case too.

The page code probably ties volume handling to the other measurement choices. When pH is the only one ticked, the volume text box is then skipped twice over. It is not checked during page validation, and it is not written back when the page is left, so the next entry shows a stale or default value. I want pH-only to count as a measurement that needs a volume, with the same range check and the same save on leave as the other cases. I don't want a special path just for pH.

The test should pin this down through the public session API, using the CappedPh fixture in wizard mode. It ticks m_CheckBoxMeasurePh and types 3000. Validating with Navigation should then give exactly one error, "The volume is out of range [1.0...2,500.0 µl]". Typing 1500 should give no errors. After LeavePage and EnterPage with Navigation, the text box should still read "1500".